The helper code in the MinoZa dictionary and grid-editing file is harder to read than it needs to be. A local is misspelled "valurStr". An array is allocated only to be thrown away. The dotted-text parsing passes through several throwaway locals and redundant ToString calls. A DataGridViewRow result is cast to its own type, and an empty-string literal is held in a variable before use. I want this cleaned up so the code reads plainly, with exactly the same behaviour: the same filter text, the same numeric join from the dotted parts, and the same exceptions on malformed input.

Right now the filter helper escapes WARTOSC_2 into a local spelled "valurStr" and formats it into a "valuestr like" Select. The second helper also reads WARTOSC_2 into a "valurStr". It allocates a four-element array that Split immediately replaces, copies parts 1 and 2 into d and m with ToString calls on strings, and converts each through Convert.ToInt16. The first one goes through an extra int. The two are concatenated. Nothing here is wrong, but it is noise. The cell handler casts Rows[e.RowIndex] to DataGridViewRow, which it already is. It also passes a local holding "" to SetValidValue.

I'll rename the first local to valueStr, since that is the only real fix in that helper. In the second helper I'll split WARTOSC_2 directly and build strVal inline from Convert.ToInt16(sItems[1]) and Convert.ToInt16(sItems[2]). I considered keeping d and m as named locals for readability. The expression is short enough, though, and the comment above it already explains the leading-zero drop with the "x.03.07" to "37" example. I keep Convert.ToInt16 rather than switching to int parsing, so the range and exception behaviour stays identical. The existing comments say fewer than three parts throw on indexing and non-numeric parts throw in the conversion. Both still hold. A null WARTOSC_2 still throws at Split, as it did before. I'm not adding a null guard here, because that would change behaviour in a cleanup.

The same kind of tidying is happening in the CSlownik and SQL config classes, but nothing here depends on it. A test should check that "x.03.07" still yields "37". It should check that a two-part string and a non-numeric part still throw. It should also check that a value containing a single quote still produces a filter with the quote doubled.